Each SAP connection class keeps its own separate destination object. So server settings changed through one class do not reach the others. Setting up a second connection can also fail because a destination configuration is already registered with the RFC destination manager. All SAP connection paths should share one destination configuration and register it only once.

Right now this class creates its own static SapDestination. Setup registers it with RfcDestinationManager each time with no check first. Another connection class does the same, and its doc comment says AddOrEditServer changes the destination that every instance and SapDataService uses. With separate objects, that promise holds only inside one class. The RFC manager accepts only one registered configuration. So a second registration probably throws, and that ends up in the RfcBaseException handler, which is not a real failure.

I'll point both static fields at SapBaseConnection.Destination so there is one shared object. Setup will register only when IsDestinationConfigurationRegistered() returns false. I still need to check that SapBaseConnection initialises its Destination before these static initialisers read it. Otherwise they get null.

Tests should pin down two things. Setting up two different connection types in turn does not raise a registration error. An edit made through one type is seen when pinging through the other.